The Android test harness gives wrong results in a few cases. First, when a new app instance starts in the same process, it still sees the Realm databases the previous instance held in memory instead of reading them from their files. Second, items inside a SwipeView cannot be found or tapped. Third, when several views share one command, the harness can pick a non-tappable view over the button, gesture or menu item a user would actually tap. Tests should reflect what a real user sees.

The harness already resets static state between app instances by nulling fields via reflection, then sets the data folder variable and constructs MainApp. But the Realm store keeps a static dictionary, _stores, on the internal Realms.Sync.RealmStore type, so databases cached by the previous instance survive the restart. I clear that dictionary by reflection, looking up the type through the Realm assembly since it is not public. It needs a look whether clearing without disposing leaks open handles. Next, the Views walk adds children for ListView and TableView but not SwipeView. Its Left, Right, Top and Bottom item collections hold the swipe items, so I concatenate those and keep only the Elements.

Bound currently returns the first view in Views whose property holds the command. The order depends on traversal, so a label or other bindable that carries the same command can win over the thing a user taps. Rather than filtering to tappable types only, which would break commands bound on other views, I order the views so IButtonController, TapGestureRecognizer and IMenuItemController come first. OrderBy is stable, so traversal order still decides ties inside each group. A test should bind one command to both a swipe item and another view and check that tapping resolves to the swipe item. It should also check that a restarted app sees data written to the file rather than the cached state.